On Mono, the panel types page's toolbar buttons that don't fit the page end up in the overflow drop-down, and clicking them there does nothing. This is true at least for Select (ToolStripButton6) and Refresh. Those buttons should work the same as the visible ones. The tests also need to click them the way a user does, through the overflow, so the breakage is caught.

Right now the test helper ClickType always raises OnItemClicked on designer.tlbPanelType, whichever item is passed in. That means the test pretends every click comes from the toolbar itself, even for Select and Refresh, which sit in the overflow. On Mono, clicks on overflow items are raised on the overflow drop-down, not the toolbar. So the form's handler, tlbPanelType_ItemClicked, never sees them. The form should also subscribe that handler to tlbPanelType.OverflowButton.DropDown.ItemClicked, probably in its setup code. The handler dispatches on the clicked item's Tag. The overflow button itself has no Tag, and Tag.ToString would throw on it. I'll use CStr so a missing Tag becomes Nothing and falls through the Select Case without doing anything. I'd rather handle the drop-down's clicks than force all items to stay on the toolbar, because the real layout really does overflow.

In the test, ClickType should raise the event on item.GetCurrentParent(). A toolbar item then goes to the toolbar, and an overflow item goes to the drop-down where it currently sits. The delete test should first click the OverflowButton, as a user would, then click ToolStripButton6 and mnuRefreshType. It should still assert that all three types are selected. Clicking the overflow button through the toolbar's handler must not throw. I'll update the doc comments to say these two buttons live in the overflow.